Reinstating a pallet and its packs from the DorleZa screens does not work end to end. The pallet is given the Provisional status, but moving the packs back onto it requires the pallet to be InStore. The transaction pallets and packs handed over for bulk insert also carry "on screen" reinstate types that are not the bulk insert type. Reinstatement should leave the pallet and its packs in a state the rest of the system accepts, with their transaction records written, so reinstated stock is usable again.

PalletStatusIndex numbers the statuses PalletStatus has no member for after it, so Provisional is currently 18, a status of its own. ReinstatePackHelper gives a reinstated pallet Provisional, and moving the packs back onto it requires InStore, so the reinstatement probably stops there. In TransTypeIndex, members without a stored id are numbered from 100, so ReinstatePacksOnScreen is 340 and ReinstatePalletsOnScreen is 342. The trans pallets and packs ReinstatePackHelper hands over for bulk insert therefore carry types that BulkInsertTransactionRecords handling probably never matches. I still need to confirm that against the transaction processing.

I could teach the pack-move check to accept Provisional, or add a 340/342 branch to the transaction processing. But the rest of these enums already say what a name means by aliasing it, as CreatePallet and CreatePacks do for NewPallet and NewPack, and CreditDeleted does for Despatched. I'll do the same here: Provisional becomes InStore, and both reinstate-on-screen members become BulkInsertTransactionRecords. PackStatus.Provisional gets the same treatment as Instore. The summaries should say why, so nobody renumbers them later.

Aliasing has side effects. Enum.GetName and ToString on a shared value may return either name, and any Select Case that lists both names would always take the first of those branches, so I need to search for those. Nothing I know of depends on 18, 340 or 342 being stored, but that needs checking too. The reinstate-pallet example command should pin this down. After reinstatement, the pallet must be InStore, the packs must be back on it, and their transaction rows must carry the bulk insert type.